File links on the listing page do not open files. The whole "?path=..." part is escaped into the URL path, so the server never sees a query. The "Play-Live" links point at a different route too. Links from the listing should open the file or its live stream, including names with spaces or symbols.

Right now each listing row builds its link as "/file/" plus Uri.EscapeDataString applied to "?path=" and the name. That escapes the question mark and equals sign as well, so the browser requests a path segment that merely contains "%3Fpath%3D..." and there is no query string to read the path from. The live link, built in the helper that checks for a ".live" marker beside audio or video files, points at "/live/?path=" instead. Both need to match the routes the request handler is moving to, which are probably being added elsewhere and still need a look.

The fix is to keep "?path=" literal and escape only the item name. Then spaces, ampersands or hashes in a name cannot break the query. The live link already escapes only its value, so it just needs the new route. A test should request the listing, pull out the link for "my notes.txt", follow it, and get the file. It should also check that the Play-Live link for show.mp4 reads exactly "/ServeLive?path=show.mp4".